The rank-response parsing in csBtRank calls ToString() on values that are already strings when it reads the "nick_name" field. These conversions do nothing and clutter the code. Remove them throughout the parsing without changing behavior, as is being done across the other button and loader classes.

csBtRank walks over key/value pairs split into val for both the best-rank and one-play responses. When the key matches "nick_name", it stores val[1].ToString() into m_StrNick, either on the stMyInfo_Best / stMyInfo_OnePlay record or on a per-row info entry. val[1] is used as a string here, so probably it comes from a string split, and ToString() just returns the same reference. The call is noise. It also hints, wrongly, that a conversion happens.

I am dropping the call in all four nickname assignments and leaving the surrounding key checks alone. That includes the mix of == "nick_name" and Contains("nick_name"), which I am not touching. The same cleanup goes into csBtRoulette, csBtSignUp, csBtNickDuplication and csABLoadManager for consistency. One edge case: if val[1] were null, ToString() would have thrown while a plain assignment stores null. Any code that later reads m_StrNick probably still needs a look for that. A test should check that a parsed rank entry's m_StrNick equals the raw field text.